Calls that build a CustomException from a stored-procedure or XML response across the CommServ data-access classes cast the response's errorCode with (int). Some DataRow reads also cast an Int32? ?? 0 result that is already an int. These casts add noise and hide what type the value really is. They should go, with no change in behaviour: the same error code should reach the exception, and the same messages should be logged or thrown.

Every failure path here checks a decoded response, usually `iserrorCodeSet && errorCode != 0` and sometimes just `iserrorCodeSet`. It then throws a `DM2WebLib.CustomException` (or a plain `CustomException`) with `(int)resp.errorCode` and a formatted message. Many of these throws are caught nearby and only logged. The ESE create-collection path reads `o_coreId` and `o_errorCode` through `dataRow.Field<Int32?>(...) ?? 0`. That expression already yields an int, so the outer `(int)` does nothing there.

The fix is to drop the cast at each site. I will not add a conversion helper or change the constructor, because the value already matches. The one thing to confirm is the real type of `errorCode` on each response class, since I am inferring it is probably int, and the overloads `CustomException` offers. If any response exposes it as uint or long, removing the cast would either pick a different overload or stop compiling, so I have to check this site by site. I also need to sweep the other CommServ and sea classes for the same pattern so they stay consistent. The message text, the `errorCode != 0` guards, and the catch-and-log behaviour all stay as they are.

Tests should pin down that a response with `errorCode` set produces an exception whose code equals that value, including a negative code if the type allows one. The `?? 0` reads should still give 0 for NULL columns and the stored value otherwise. The build itself also checks that each call still compiles.